When a day starts in the game scene, the start screen does not come up as intended. Setting up the day's goals runs after the screen has been prepared, and can probably show or change parts that the day's start means to hide. The day should open on the prepared screen, with the goals already initialised.

At a day's start the method builds the question list with db.CreatListQu. It then prepares the day's screen: BoostrDlg and GoalGrp are hidden, and the loop hides all but the last two children of QuesGrp.GetChild(2).GetChild(3). Only after that does it call Goal_Managr(true, 0) and then slctQues. So any object that Goal_Managr turns on or resets comes after the screen setup and overrides it. Which objects it touches still needs a look; GoalGrp and the question group are the likely ones.

I'll call Goal_Managr(true, 0) right after the list is built, so the screen setup has the last word. Re-hiding things after the call would repeat that setup. I still need to check that Goal_Managr reads nothing the screen setup writes. A test should start a day and assert that GoalGrp and BoostrDlg are inactive, that those QuesGrp children are hidden, and that the goals are initialised.